When the device refuses a file during a multi-unit chunked upload, the caller still applies that file's date change, because the method reports it as sent. The refused file's count is offset by decrementing inside the upload method. Refused files should be treated like cancelled or unreachable ones: no date change and no count.

In TransferFileToDevice_2002_MultiUnit, the refused-file branch reports progress and then decrements formMultiUnitUpdate.NumberOfFilesTransferred to cancel out a later increment. It returns false. Per the summary, false tells the caller the file was sent, so the caller goes on to change the file's date for a file the unit never accepted. The decrement is also fragile. It assumes the caller always increments after a false return, and it can push the count below the real number if that ever changes.

I'll make the refused branch return true, the same signal used for cancelled or unreachable, and drop the decrement. The caller then skips both the date change and the count for this file. That keeps a single meaning for the return value and avoids patching the counter from inside the method. I'm keeping the progress report before the return, so the progress bar still advances past the refused file. I still need to check that the caller increments NumberOfFilesTransferred only when the return is false. Otherwise the count would drift the other way. A test should refuse one file in a batch and check two things: its date is not changed, and the transferred count leaves it out while still counting the files around it.